The helper object's rotation doesn't behave like a real rotation. Setting it doesn't reliably turn the on-screen transform, and reading it back doesn't report the object's actual angle, for example after a tween. Rotation should be in degrees and stay in step with the transform both ways. Separately, a button marked non-touchable still fires some of its click handlers. It should ignore clicks completely until it is touchable again.

At the moment the test sets `rotation` to 0.5 and only checks that the same 0.5 comes back. So the property behaves like a stored value, and nothing proves it reaches `transform`. The tween test can only confirm a 90-degree turn through `transform.eulerAngles.z`, which suggests the getter can't be trusted to reflect the real angle. I want one source of truth: the setter writes a z angle in degrees onto the transform, and the getter reads it back from the transform. Then a tween that drives either side leaves `rotation` correct. Both reads can drift a little through the quaternion round trip, so the assertions compare to 3 decimal places. Values past 360 or negative angles would come back normalised by Unity. That probably needs a look if callers expect negative angles back.

For the button, a non-touchable click currently still logs "image test fired" even though the main handler is suppressed. The tests should pin down that neither message appears while `touchable` is false, and that both appear once it is true again. The touchable check has to gate every listener on the object, not just one path. Related game tests around retry are also being adjusted alongside this.